When the message row is full and set to drop the oldest entry (queue_del), the oldest message does not go away. The wrong entry is taken out of the bookkeeping, and its object stays on screen, so old and new notices pile up. A full row should drop exactly the first-added message, with its row object. Separately, clearing all menu boxes and switching back should still let a popup open again.

In GridAdmin.GetLowFreeId, wkInfo is assigned straight to gridInfo_mst, so it is the same list, and sorting it also reorders the stored rows. When maxCount is reached under queue_del, the code calls gridInfo_mst.RemoveAt(maxCount-1). That drops whatever sits at that index after the sort, not the oldest row, and it never deletes the row's object, which stays in the scene. I make wkInfo a copy so the stored rows keep the order they were added in. Index 0 is then the oldest row, and I remove it through DeleteGrid so its object goes too. I also drop it from wkInfo so the free-id search does not count it. I still need to check that DeleteGrid removes the entry from gridInfo_mst itself, so I do not remove it twice.

In MenuTests, one test sets queue_del on GameManagers.menu.Message, adds six messages, and expects five rows under /Canvas/Messages, with お知らせ0 gone and お知らせ5 visible. I also extend the popup test. After DeleteBoxis the menu root should have no children, and after SwitchBox(false, 0) AddBox for popupResizeWindow should succeed again.